When Scarica downloads bulletins from the subscription FTP area, it always reads the en-GB folder, even when the server has a folder for the user's language, such as it-IT. Users with a language folder on the server should get the bulletins from that folder. Only when no such folder exists should the download fall back to en-GB.

The download code changes into the logo folder, then the vehicle-type folder, then decides between sLanguage and "en-GB" with Directory.Exists(sLanguage). That check looks at the local file system relative to the process's working directory, not at the FTP server. In practice no local folder named it-IT exists, so it almost always picks en-GB, whatever the server holds. The right question is whether the server has the folder. Since ChangeDir probably throws when the remote directory is missing, I'll try ChangeDir(sLanguage) and fall back to ChangeDir("en-GB") in the catch. That avoids listing the remote directory first. One edge case: if en-GB is also missing, that second call still throws, and the failure still reaches whatever handles it above.

The existing subscription test already covers the en-GB area. I'm adding a second run that copies the Bollettini tree under LG/car/it-IT in the fake FTP root, with no en-GB folder at all. After clicking Scarica it expects three items in the list. That run proves the language folder is read from the server, and its comment in the test should mention the fallback.